When an armory research (for example Supercharge) finishes while the armory is still selected and its edit panel is open, the game logs an exception. A research that completes with the panel open should finish cleanly, with no errors, and raise the research level.

In BuildRoom, a research that overruns its time is finished locally through PlayerDataManager.Instance.FinishResearchLocal, and the comment says CheckBuildState also does this. Nothing tells the open EditRoomPanel afterwards. Its buttons probably still reflect the in-progress research, which no longer exists. The exception is likely raised when that stale state is read or refreshed on a later frame. Calling EditRoomPanel.Instance.UpdateButtons right after the local finish keeps the panel in sync with the finished state. I prefer this to guarding each reader against a missing research. I still need to check whether the CheckBuildState path needs the same refresh, and whether Instance can be null when no panel is open.

The test selects the armory, starts SUPERCHARGE with the normal upgrade, and waits 1 so the research is in progress. Only then does it hook Application.logMessageReceived, so only exceptions that occur while the research runs out are counted. It waits 61 and asserts zero exceptions and SUPERCHARGE level 1.